Firm codes, box masks and similar identifiers are scattered through the licence manager as bare numbers: 100321 and 6000459 for firm codes, 130 and 140 for box masks, 40000 for a product code, and 6.80 as the minimum runtime version. Nothing ties these repeated values together, so changing one means finding every copy by hand and hoping none is missed. I want each of these values defined once and referred to by a meaningful name everywhere it is used. The tool's behaviour must stay exactly the same.

In the container-listing code, every container from ListAllCmContainers gets firm code 100321, or 6000459 when its Mask is 130. For containers that are not old-gen, soft or cloud, a second copy with firm code 6000459 is also added. The box-info scan treats BoxMask 130 with MajorVersion of at least 3 as AXProtector. Both box-content readers pass a literal 6000459u to CmGetBoxContents2. The same numbers recur in other files: FirmCode 100321 picks a first year of 2015, mask 140 means CmCloud, product code 40000 has a network-size quirk, and the runtime log prints 6u and 80u as the minimum version. The values are not wrong. The problem is that the same value is written out in many places.

I will use named members of Definitions: FIRM_CODE_2015, FIRM_CODE, CmBoxMaskUFC, CmBoxMaskCMCloud, VistroProductCode, and the CMRuntimeMin major and minor versions. Some of these probably need to be added. A local constant in each file would still leave one value spread across several files, so one shared place is better. Types need care. The old literal passed to CmGetBoxContents2 was unsigned, and the same firm-code name is also assigned to Firmcode, while FIRM_CODE_2015 is compared with FirmCode. I need to check that the declared types convert implicitly in every one of those places, and that the mask constants compare cleanly with both Mask and BoxMask. The comment above the first CmGetBoxContents2 call still names 6000459. I will leave it, but it needs to agree with FIRM_CODE. The comment about the minimum 6.80 in the runtime check should now say the value comes from Definitions.

A test should confirm that nothing changes. A mask-130 container still ends up with the primary firm code, and other containers get the 2015 code. Eligible hardware containers still get their duplicate entry. Mask 140 still yields the cloud type name, "CmCloud" as the server, and no available update. The logged minimum runtime version still reads 6.80.